When a questions contest finishes, the player sees their score, their time and a finish button. If the admin then puts the contest to sleep and wakes it up again, the next round should start cleanly: the first question is shown and the previous round's score and time are gone. Today that fresh start is not assured, so stale results can linger into a new round. The next round needs to open on its first question with no leftover result showing.

Right now the result text, the time text and the finish button sit directly under contestSubview. The tests reach them as contestSubview/textResult, contestSubview/textTime and contestSubview/buttonFinish. Nothing groups them, so when the contest reopens for a new round, probably nothing hides the previous score and time as a unit. They would stay on screen next to the new question.

My plan is to give the contest one result container that it hides when it opens, and to move the three parts into it. In the scene setup, each prefabbed ContestTopSubview will place _textResult, _textTime and _buttonFinish inside _gameObjectResult, with a short comment explaining that the contest hides the result as it opens. One container is simpler than resetting each text and the button one by one. It also means any later addition to the result is hidden the same way. The runtime side of ContestTopSubview, which has to hold _gameObjectResult and toggle it on open and on finish, still needs a look, because that is where the hiding happens.

Moving the parts changes their paths, so the tests must follow. The other contest test that checks the score and clicks finish will read gameObjectResult/textResult and click gameObjectResult/buttonFinish. The shipped-settings test gets longer. After the winner message, it wakes the contest with buttonWakeUp. Then it asserts that the first question, "Which planet is the largest?", is in the page container and that neither the result text nor the time text is shown. That pins down the new-round behaviour. I'll also pull the page container path into a constant next to scores.